The markup timeline has no context actions. A user who selects an object there cannot rename it in place, copy and paste it, open its properties, or move it up or down among the other objects without going elsewhere in the editor. The timeline also does not track a selected scenario command separately from the selected object, so a key like Delete cannot tell which of the two it should act on. The timeline should offer these actions for the selected object. Each change should be undoable and unavailable when the project is locked or the timeline is disabled.

Right now MarkupTimelineModel holds the MainWindowModel, the project, the map of per-object row models and the frame width. It exposes SelectedActiveObject by passing it through to Project.ActiveObjects.SelectedItem. Its only outward signal is ScrollRequested, which the view uses to bring a row into view. It carries no command objects of its own, so a context menu in the timeline has nothing to bind to. It also has no idea of a selected scenario command.

I want the model to own a set of timeline commands, built in the constructor and handed the model itself. Those commands can then reach the project, the selection, the action manager and each other, which paste needs when it reads what copy stored. Some menu items are really the main window's object commands, so I expose MainWindowModel.Commands through a pass-through property. That way the XAML binds to both sets from the same data context and I don't duplicate those commands.

Renaming is the awkward part. The name is edited in a DataGrid cell, and a model can't start a cell edit. I add a plain event that the model raises, in the same spirit as ScrollRequested. The view subscribes to it and unsubscribes when the DataContext changes. In the handler it remembers which object is being renamed and begins the edit on the first column. It cancels any other edit, and on commit it passes the old and new names to an undoable rename action. Other routes into edit mode are blocked, so names change only through the undo history. I also keep a SelectedScenarioCommand on the model and raise PropertyChanged for it. The view clears one selection whenever the other is set, so Delete removes exactly one thing.

For moving an object up or down I reuse ChangeZindexCommand through ProcessMarkup with the selected and target objects. That is probably the same undoable action the drag-reordering already goes through, and reusing it keeps undo behaviour the same. I don't write a second swap. CanChangeZindex returns false when there is no project, the project is locked, the timeline is disabled, nothing is selected or the selected object is locked. Otherwise it requires the target index to fall between 0 and Count − 1. ChangeZindex indexes the collection directly, so the command that wraps it must check CanChangeZindex first. I still need to look at whether ProcessMarkup also refuses when the target row is locked.

Beyond this file, I need the new commands class and the paste, copy, edit and rename commands. I also need the view's cell-edit and selection handlers wired in XAML and the menu bindings. Tests should cover several cases. CanChangeZindex is false for offset −1 on the first row and +1 on the last row, and false when the project or the object is locked. ChangeZindex swaps the two objects, and undo restores the order. SelectedScenarioCommand raises a change notification. Raising the rename event with nothing subscribed does not throw.